The ESOFacade wrapper that connects the managed NLP model to the native solver is hard to read and maintain. Its locals have generic names like text, text2, array, array2 and num. It pre-declares and nulls values that are then overwritten by out parameters, and it uses redundant (void*) and (object) casts. GetBounds fills the lower and upper buffers by walking one pointer and computing the byte distance between the two buffers, which is hard to check. I want this file cleaned up so each routine reads plainly, with no change in what it copies, frees or returns.

Right now the constructor declares text and text2 as null and then sets each to "" inside every loop pass just before passing it as an out argument to GetVariableName or GetConstrName. That setup does nothing, because an out parameter is always assigned by the callee. The same pattern appears in GetBounds, where array and array2 are nulled and then allocated, and in GetConstrGroups, where array is nulled before an out call. I can declare these at the point of use with out string name and out int[] groupList, and give the arrays names that say what they hold: lower, upper, gradStruct, boundMultipliers, constrMultipliers.

The part of GetBounds that worries me is the copy loop. It keeps a single ptr that starts at upperb_CA and computes num as the byte difference between lowerb_CA and upperb_CA, cast to int. Each pass writes the lower bound at ptr plus num bytes and the upper bound at ptr. It does put lower[i] into lowerb_CA[i] and upper[i] into upperb_CA[i], but a reader has to work that out. It also truncates a 64-bit pointer difference to int, which would break if the two buffers sat more than 2 GB apart. Plain indexing, lowerb_CA[i] = lower[i] and upperb_CA[i] = upper[i], does the same job and removes the narrowing. Since the pointer trick no longer exists, the comment explaining it goes too. The comment saying an empty list falls back to all m_nVars entries still matches the code, so it stays.

In SetLagrangeMultipliers the guard compares against num = m_nVars * 2, but the loop condition uses m_nVars << 1. Both give the same value, but two spellings of one bound invite doubt. I will name it nBoundMultipliers and use it in both places. The constraint loop keeps using m_nIneqConstr + m_nEqConstr, as it does now.

The casts such as (sbyte*)(void*)Marshal.StringToHGlobalAnsi(...), (IntPtr)(void*)ptr, and the frees of var_names_CA and constr_names_CA in Dispose can lose the extra void* step. C# converts directly between IntPtr and any pointer type, so the emitted code should be the same. GC.SuppressFinalize((object)this) becomes GC.SuppressFinalize(this). In the name loops I keep the order exactly as it is: marshal to an HGlobal, pass it to DuplicateString, then free the temporary. The existing comment about the temporary copy still holds. Each loop body declares its own name and copy, which is legal because they are in separate scopes.

A few edge cases must keep their current behaviour. GetConstrGroups still copies groupList.Length entries whatever the groups count says, so the doc comment should refer to groupList.Length instead of array.Length. If GetConstrName or GetVariableName returns a null string, behaviour is unchanged, because the "" they were given was always overwritten by the out call. The do/while loops with leading guards keep their shape, so zero counts still skip the copy. Nothing outside this class should need to change, because no signatures move.

For tests, I would call GetBounds with separate lower and upper buffers and check each index gets the right bound. That includes the empty-list case, where count falls back to m_nVars. I would also check SetLagrangeMultipliers passes exactly 2 × m_nVars bound multipliers. GetConstrGroups should copy every returned entry and report the group count. Variable and constraint names should come through intact and be freed at dispose without double frees.